Pasting timeline moments into another timeline loses or mixes up their code. The source moment's script file is looked up under the destination timeline's directory instead of the timeline it was copied from. Pasting should carry over the code from the original timeline's moment files.

When pasting, the loop builds `soucePath` from `GetMomentPath(copy.Moment.moment)`. That helper always combines the project directory with `timeline.GetDirectory()`, so it uses the timeline being pasted into. The associated files for the copied moment are then gathered from that path and written to `eventPath`. Pasting within the same timeline happens to work. Across timelines, it reads the destination's own moment file, or a file that does not exist, so the copied code never arrives.

I'll give `GetMomentPath` an optional `GMTimeline` parameter that defaults to null and fall back to `timeline` with `??`. Every existing caller then behaves exactly as before. Only the source lookup passes `CopyBufferId`, which is probably the timeline the copy came from; I should confirm its type and that it is set whenever the buffer is filled. A test should copy a moment from one timeline, paste it into another, and check that the pasted file holds the source code.